Non-ASCII text in the generated HTML calibration certificates, such as translated labels or customer names with accents, can show up garbled. The page declares one character encoding but the file is written in another. The certificate should display such text exactly as written.

The certificate writer emits an XHTML header through objFile, a StreamWriter. The meta Content-Type tag declares charset=iso-8859-1. According to the existing comment, StreamWriter writes UTF-8 by default, so the file's bytes are UTF-8 while the page claims Latin-1. A viewer that trusts the meta tag decodes each multi-byte UTF-8 character as two or more Latin-1 characters, and accented names and translated labels come out mangled. Plain ASCII output looks fine, which is probably why this went unnoticed.

I could switch the writer to Latin-1 to match the declaration. That would lose any character outside that set, so I'll change the declaration to utf-8 instead. I still need to confirm that objFile is really opened with the default encoding and not an explicit one. The comment also needs updating to describe the matched encoding. A test should write a certificate containing a non-ASCII name and check that the file bytes are UTF-8 and that the meta tag declares utf-8.